In the document-type spinner setup, the local adapter variable is named `financialsSpinnerAdapter`, probably carried over from similar financials code. The misleading name confuses anyone reading or maintaining this block. It should be renamed to reflect that it adapts document types, with no change in behaviour.

This block appends a "None" entry with DocumentTypeID 0 to DocTypeList. It then builds a CustomDocTypeSpinnerAdpter over that list and this.Activity, and assigns it to spinner.Adapter. Finally it selects the last position, DocTypeList.Count - 1, which is the "None" entry just added. The adapter works, but the local holding it is called financialsSpinnerAdapter. It has nothing to do with financials, so the name is misleading, most likely left over from copying a similar spinner setup.

I'm renaming it to docTypeSpinnerAdapter, which matches the adapter type and the list it wraps. The variable is local and is used only in the assignment to spinner.Adapter, so nothing else needs updating. I'm leaving the adapter's own misspelled class name, Adpter, alone, because renaming it would touch other code. Behaviour does not change, so no new test is needed. Building the project and checking that the spinner still defaults to "None" is enough.